The notification enums are named inconsistently. Some eContext and eAction members use SCREAMING_CASE, some carry an "Optfile" prefix, and some use past-tense verbs such as Renamed and AddedToCollection. The result is that one kind of event, like a removal, goes by different names in different views. Subscriptions should use one consistent, PascalCase set of names so handlers are easier to read and to match up across views.

This view's InitializeNotificationHandlers subscribes to four script notifications. OBJECT_REPLACED applies the new language from Parameters[0] and then reloads the text. ELEMENT_REMOVED and CONTENT_CHANGED reload unless m_isTextChanging is set. TEXT_CHANGED routes to TextChangedHandler. The enums themselves are being renamed: eContext.SCRIPT becomes Script, OBJECT_REPLACED becomes Replace, ELEMENT_REMOVED becomes Remove, and TEXT_CHANGED becomes TextChanged. Other views are folding ELEMENT_ADDED, AddedToCollection, Renamed and RemovedFromCollection into Add, Rename and Remove, so every subscriber has to move to the new names. CONTENT_CHANGED and PROPERTY_CHANGED still seem to keep their old spelling for now, so I leave CONTENT_CHANGED alone here.

The handler bodies and the m_isTextChanging guards stay exactly as they are; only the identifiers change. The risk is semantic rather than syntactic. If two former actions merge into one member, such as ELEMENT_REMOVED and RemovedFromCollection into Remove, I need to check that publishers raise Remove with the same parameter layout this view expects. I also need to check that no Handlers collection ends up with two registrations for the same key. A test should confirm that a Script/Replace notification still sets the language before UpdateTextControl runs, and that Remove is ignored while m_isTextChanging is set.